The window test classes each keep their own copies of the same reflection helpers for reading form fields, the program's resource texts, tree nodes and buttons. These copies already differ slightly. One shared version should replace them so the tests behave the same and are easier to maintain.

In this test class, Field<T> looks up a field only on the owner's own runtime type, using Internal combined with BindingFlags.Public. Resource reads a static non-public property from Velledex.EA.WinUIForms.Properties.Resources. Other test classes repeat these helpers with small differences. Some have an untyped Field that walks the base types and throws MissingFieldException when nothing matches. Some have Nodes, written either as a recursive yield or with LINQ, and some have Buttons. I want one static helper class in EA.Tests.WinUIForms. Each test class then brings it in with using static, so existing calls like Field<...>(…) and Resource(…) compile without edits.

For the shared Field<T> I take the base-type-walking behaviour, because it is a superset. Fields declared on a base class still resolve, and own fields resolve as before. I spell out Instance | NonPublic | Public rather than relying on each class's Internal constant. Probably each class still defines Internal for other uses, so that needs a look. Usings such as System.Reflection may become unused. The existing tests that read fields and resources should keep passing as they are.